The navigation methods that load child rows for a bank name take an optional free-text filter from the caller and paste it directly into the SQL query. Any text at all gets through, including text that is not a filter condition, and it can change what the statement does. Before any query is built, these methods should accept only genuine filter conditions and reject anything else with a clear "Invalid filter" error. Ordinary callers, who pass no filter or a simple condition, should see no difference. Every model with this kind of filtered child lookup needs the same behaviour.

In this model, six child-collection methods share one shape: BankAccountBankNameFKs, CustomerBankAccountBankNameFKs, EmployeeBankAccountBankNameFKs, InvestmentBankNameFKs, LoanBankNameFKs and WhtOnBankInterestBankNameFKs. Each takes sqlFilter, which defaults to an empty string. If the trimmed, lowercased text is non-empty and does not start with "and", the method prefixes " and ". It then builds "SELECT * FROM dbo.vwX WHERE (BankNameFK = " + EntryID + sqlFilter + ")" and passes that string to the matching DTO loader. Nothing checks what sqlFilter contains, so the caller's text becomes part of the statement verbatim, inside the parenthesised WHERE clause.

The root cause is the public contract. Each method takes a raw SQL fragment, and the rest of the application probably depends on being able to pass arbitrary conditions. Turning these into parameterised queries would mean changing every signature and every caller, across many models that all follow this pattern. I would rather keep the signatures and put a gate at the top of each method. The gate validates that the string is a plain filter condition and throws otherwise. The check should live in one place, a static IsFilterCondition on ErpWeb.Services.Models.CRUD, so that every model uses the same rule. I need to confirm it exists there with that signature before I call it.

The guard has to be the first statement in each method. It must run before the "and" prefixing, so it sees exactly what the caller passed, and before anything touches the database. On failure it throws a plain Exception with the message "Invalid filter". That keeps it simple and consistent with the rest of the sweep. A more specific exception type would be nicer, but callers probably don't catch anything narrower today.

Edge cases matter because legitimate calls must keep working. The empty default must pass, because most calls probably supply no filter. A filter that already starts with "and" is accepted by the existing prefix logic, so the validator must accept it too. Elsewhere in the same sweep, one model's filter may start with "order by", so the shared rule has to allow that or that model breaks. I need to check how the helper treats that case. Null is another question. The existing code here calls sqlFilter.Trim() and would already fail on null, but at least one other model explicitly tests for null, so the helper should probably treat null like empty rather than throw. Because the filter lands inside an open parenthesis, text that closes it early or adds further statements should be rejected.

Beyond this file, every model that exposes a sqlFilter-taking navigation method needs the same one-line guard. That includes methods with different bodies: ones that build SqlParameters, ones that use an EF context, and ones under conditional compilation. I'll sweep for all methods with a sqlFilter parameter so none is left without the check. The guard line can be identical in all of them.

Tests should pin down three things. First, each of these six methods behaves exactly as before with an empty filter, with a condition such as "Active = 1", and with one that already begins with "and". Second, a value containing a statement terminator or a stray closing parenthesis throws an Exception with the message "Invalid filter", and no query is sent to the database. Third, IsFilterCondition should have its own tests covering empty, null, leading "and", leading "order by", and rejected input.